Several data-access and business-layer methods in the language service assign a query result to a local variable and then return it on the next line. The detour adds noise without adding meaning, and it makes these small lookup methods harder to scan. Callers should see no change: the same SQL, the same parameters, and the same result, including whatever comes back when no row matches. The goal is tidier, more readable methods while the behaviour stays exactly as it is today.

In the resource-string DAL, the single-row lookup builds its SQL and binds F_RESDOMAIN_ID, F_STRINGID and F_LANG_ID. It passes everything to LiteDB.ExecuteAndGetInstance<ResourceStringInfo>, stores the result in `info`, and returns `info`. The list lookup by domain and language follows the same pattern with ExecuteAndGetInstanceList and a local `list`. Neither local is read or changed between the assignment and the return, so both can go without any semantic effect.

I'll return the LiteDB call expression directly and keep the parameter lambdas exactly as they are. The order of the AddWithValue calls, their DbTypes and the `langID.ToString()` conversion all stay the same. I'm not touching the SQL text. It contains the oddly spelled F_DEFAULT_VAULE column, but renaming it would be a separate, schema-affecting change. I'm also keeping the comment about the no-match result, because it still describes what the method returns. That result is passed through untouched either way.

The same pattern shows up elsewhere. GetListMutiLanguageInfo in the language-list DAL and GetResources in the BLL each wrap a single call in a temporary, so I'll collapse those too for consistency. No signatures change, so callers need no updates. Existing tests should pass unchanged. If anything is worth pinning down, it is that the single lookup still returns whatever ExecuteAndGetInstance gives for a missing row, and that the list lookups return the instance produced by LiteDB.